When open-platform workflows are accounted in batches, a successful batch currently deletes every job in the full list. Jobs from later batches disappear before they are booked. If a later batch then fails, those jobs are lost. Only jobs that were actually accounted should be removed.

In the batch loop, after Account runs and numberOfWorkflowsToGo is reduced by workflowsToGet.Count, the code calls DataBase.EbxWorkflowFactory.Delete on every Oid in workflows. That list is the whole set, not the current slice. So the first batch that succeeds deletes jobs that have not been booked yet, and a failure in a later batch leaves nothing to retry.

The fix is to delete only the current batch's slice of workflows. I'll compute it with the same skip/take arithmetic the loop probably uses to build workflowsToGet: Skip((skipNumber - 1) * takeNumber).Take(takeNumber). That only works if skipNumber is still the current batch's 1-based page at the point of deletion. I need to check where it is incremented, because an off-by-one there would delete the wrong page. Passing workflowsToGet's Oids directly would be simpler, if it truly holds this batch's jobs, so I should check that too. A test should use several batches, make a later one throw, and confirm that earlier batches are deleted while the failed and remaining jobs stay.